The SharePoint integration no longer builds against the current workflow library, whose assignment-state and activity-type enumeration members have new names. The code needs to use the current names so that it compiles again, with history filtering and attachment lookup behaving exactly as before.

This file does two things with those enums. When it builds the history list, it shows an assignment if it has a note. It also shows one that has an actor but no note, unless the status is Reassigned, Responsible or Consulted. When it looks up attachments, it redirects the key to 0 if the activity definition's type is ConditionActivity. The workflow library now calls these members ReAssigned and Decision. Responsible and Consulted keep their names, so only two references break here. I rename them in place rather than comparing raw integers or adding alias members. Typed comparisons keep the compiler checking every use.

The risk is meaning, not syntax. I still need to confirm that Decision is the same activity kind as the old condition activity, probably with the same underlying value, and that ReAssigned maps one-to-one to the old state. Otherwise attachments could be filed under one key and looked up under another. The same renames are needed across the web parts, pages and performer code, along with the other renamed members such as Active, Completed, Running and TeamFromRole.

A test should cover three cases. A reassigned assignment with an actor but no note stays hidden. The same assignment with a note is shown. An attachment added on a decision activity is still found under key 0.